In the friend application panel, when the list of incoming friend applications arrives a second time, the rows from the earlier list stay in the table beside the new ones, so entries appear twice. Each received list should replace what is on screen, including when the new list is empty.

Today ReceiveAcceptList resets m_acceptContents to a fresh list only in the branch where accepts is non-empty, and it never destroys the row objects it built before. A second call therefore instantiates new rows while the old GameObjects stay under the table, and the old references are lost. If the second list is empty, nothing is cleared at all, and stale rows sit next to the "no applications" indicator. Another message type is also gaining a friendmails list, probably so that some response can carry a refreshed list. That would make repeat calls more common, and whatever code feeds it into this method still needs a look.

I am moving the teardown to the top of the method, before the count and the empty check. I loop over the existing m_acceptContents, guarding against null, destroy each row's gameObject, and then reset the list. This covers both branches in one place and avoids adding a separate clear path. I use DestroyImmediate rather than Destroy so that the old rows are gone before the new ones are laid out in the same frame. A test should call ReceiveAcceptList twice, with lists of different sizes and once with an empty list, and check that the row count matches only the latest list.